The character select screen looks up its colours by bare numeric index into ColorList's colour bucket, and it hard-codes the focus and unfocus scales. Nobody can tell which colour index 2 is, and a reordered bucket would quietly recolour things. Colour lookups should read by meaning, and the scale values should live in one obvious place.

Right now CharacterSelectItem picks the scale inline, 1.2f when focused and 0.5f when not. When the item is locked it tints the character with ColorList.Instance.ColorBucket[2]. CharacterScrollPanel and HeartGlower use the same bucket with indices 0 to 3, and from context these are red, green, dark gray and light gray. Each call site hard-wires an array position, so the meaning lives only in the reader's head. I'll add a named Colors enum on ColorList and cast it to int at each lookup. That keeps the existing bucket array and whatever fills it. Replacing the array with a dictionary or separate fields would be a wider change for little benefit.

The enum order must match the bucket order exactly: Red 0, Green 1, DarkGray 2, LightGray 3. Otherwise every mapping shifts. The scale literals become FocusedScale and UnfocusedScale. I probably should keep their values at 1.2 and 0.5 so nothing moves on screen. The locked tint, the UNLOCKED and LOCKED label colours, the pedestal, and the heart glow should all render as before. A test should check that each enum value resolves to the same Color the old index did.